Starting two recordings within the same second gives both the same file name, so the second recording targets the file the first one wrote. Every recording should get its own file, so no earlier recording in the output folder is overwritten or lost.

Right now StartRecording builds the output path as "Recording_" plus DateTime.Now formatted to the second, plus ".mp4", inside settings.OutputFolder. The existing comment already admits the flaw: two recordings started in the same second get identical paths. What the recorder does when the file already exists still needs a look, but either outcome is wrong.

I keep the timestamp name so existing naming stays familiar. I only append "_2", "_3" and so on while File.Exists reports a clash, which is simpler than adding milliseconds to every name and leaves the common case unchanged. The check can still race with another process creating the file in between, but within this service only one recording runs at a time, and the guard above enforces that. A test should place a file with the timestamped name in the folder and assert that the new path ends in "_2.mp4". With both the base name and "_2" present, it should get "_3".